The banner sizing code stores the clamped banner width and height in variables named as if they were X and Y positions. They are then used both as the size and to compute the vertical offset from the top or bottom edge. The names mislead anyone reading or changing the clamping or placement logic. The variables should have names that say they hold the clamped dimensions, and the banner's size and position should stay exactly as they are now.

Right now the method reads the RectTransform's width and height. It clamps the width to between 350 and 1200 and the height to between 50 and 628, storing the results in truePosX and truePosY. Those values become the sizeDelta. Then truePosY / 2 is used to place the banner, either below Screen.height or above 0, depending on ZALDATOData.isShowBannerBottom. Nothing in truePosX or truePosY is a position. Both are dimensions, and the "Pos" wording makes the placement step look as if it adds a position to a position, when it really offsets by half the banner's height.

I'm renaming them to clampedWidth and clampedHeight everywhere they appear: the declarations, every branch of the two clamping chains, the sizeDelta assignment, and both position branches. It is a pure rename. I'm not touching the branch conditions, such as the odd-looking pairing of height < 628 with height >= 625, in the same step. A rename that also changes behaviour is harder to review, so any threshold or rounding question belongs in its own change. The existing comment about the y position already talks about "the clamped height", so the new names match it.

Both variables are locals, so no other code should need updating, though a quick project search for the old names costs nothing. A test should pin down that behaviour is unchanged. Feed in widths below 350, between 350 and 1200, and above 1200, plus heights below 50, in range, and above 628. Check the resulting sizeDelta and the y position for both values of isShowBannerBottom.